The effect-matrix code in TechnologySuboption no longer builds against the collection and delegate types the rest of the project now uses. The nested copy of the implementation, sustainment and salvage tables, the member and constructor signatures that take remove callbacks, and one loop that fills a modifier table all need to match those types. The copies must keep their current meaning: every outer and inner list is new, and effect values are assigned, so reference-type effects stay shared. Nothing about how effects behave should change.

The copy constructor builds each of the three date-by-date tables (_implEffs, _susEffs, _salEffs) by walking the source table and creating a new inner SortedList(Of Date, EffectT) for each row. It passes the source inner list straight to that constructor. The comment above the loop states the intent: the copy never shares an outer or inner list with the source, and EffectT values are plain assignments. The comparison code in a sibling file spells out these tables as Common.Collections.SortedList, and the new serialization writer hands them out as IReadOnlyDictionary(Of Date, IReadOnlyDictionary(Of Date, Double)). So the SortedList in scope here is probably the Common.Collections one. Its copying constructor probably takes a read-only dictionary rather than another SortedList, which would explain why the direct pass fails to build.

My fix is to wrap each source inner list with AsReadOnlyDictionary() and pass that view to the constructor. I prefer this to adding a SortedList-to-SortedList overload to the collections library, and to copying entries by hand in a loop. The wrapper keeps the copy as a single constructor call per row, matches how the writer already exposes these tables, and still produces a fresh inner list. The read-only view is only read during construction, so the new list does not end up aliasing the source. I still need to confirm that AsReadOnlyDictionary exists on this SortedList type and that it is a view, not a cached object that could be shared. The outer tables are sized from copy._susEffs.Count and the other counts, as they are now.

The remove callbacks are declared as UtilFuncs.BinaryFunction and UtilFuncs.UnaryFunction in the protected field, the two dynamic-effect undo constructors, and the private readonly field and constructor of the default-effect undo class. The delegates now resolve without the UtilFuncs qualifier, probably through a project-level import. I will drop the prefix in all five places so the field and parameter types line up. Callers that pass lambdas or AddressOf should be unaffected, but I will check that no second delegate with the same name becomes ambiguous in this file.

In the loop that fills modifiers for one implementation date, entries equal to _defEff are already skipped with Continue For. The rest are written through the Effect(implDate, key) property. I will write directly into _mods(implDate)(key) instead. This loop is a plain fill of internal state. Going through the property would run whatever its setter does, which probably means default-value handling or bookkeeping meant for outside callers, and this loop does not need that. The risk is that the direct write assumes _mods(implDate) already holds an inner list. I need to look at the code before the loop and make sure the row is created first, or the first write will throw KeyNotFoundException where the property may have created the row on demand.

Nothing else in this file should need changes beyond these. The new ChangeImplementationEffect, ChangeSustainmentEffect and ChangeSalvageEffect helpers and the Equals/operator code already assume the Common.Collections tables. I still need to check that the serialization reader agrees with WriteDblMatrix on the shapes.

A test should copy a matrix with entries in all three tables and check that the copy is equal under the new Equals. It should then change an inner row of the copy and confirm the source is untouched, which proves no inner list is shared. It should also check that a reference-type effect in the copy is the same instance as in the source. A second test should run the modifier fill with some values equal to the default and confirm those are left out while the others land under the right dates, including a date whose row did not exist before.